Three XM101 UI tests are skipped. They are the config download/upload round trip, the relay set/reset check (including that nothing is sent while offline), and the multimeter readings and scale adjust check. They hang or fail when run after the other suites. One skip note says the workspace does not open after the upload. They need to run and pass in any order as part of the full suite, so these XM101 features are covered again. The multimeter test also needs to target an instrument model that has a multimeter.

Today these three tests carry Fact Skip attributes. The skip reasons say they hang when run after the other suites, or that the workspace does not open after the upload. Each test builds an Instrument and calls Upload to bring the file online, and the download and multimeter tests first seed registers with the bare Reg helper. It then waits with Run(Function() ...) polling, Ui.Pump(500), or Ui.WithDialogs around the download click. The download test even prints Ui.Shown to the console, which looks like leftover debugging for the hang. All of this depends on timing and on whatever global state earlier suites leave behind: open forms, queued async commands, online status.

The likely cause is that these tests never set up the workspace explicitly. They rely on Upload to create and open a file, and they rely on the async command queue draining on its own while the test polls. When another suite has run first, that implicit path can leave the file unopened or the queue stalled, so a polling loop spins or a modal dialog blocks. I want the tests to own their setup and to drive the queue themselves.

So I am moving them onto the ModelJobs helpers. ModelJobs.NewFile with a model/version string ("XM101/V2" or "XM101/V1") creates the workspace. ModelJobs.Regs seeds registers, ModelJobs.Online goes online, ModelJobs.SelectNode picks tree nodes, and ModelJobs.RunQueue processes pending commands on demand. After each click I run the queue and assert directly, for example Regs(15)(0) equals 600 and Trab equals 321.0. That replaces polling, the dialog wrapper and the console dump. I am also dropping the unused variable d from the Using. ModelJobs.CloseFile replaces the bare CloseFile. I still need to confirm that those helpers exist with these signatures, and that Regs returns an indexable array. Trab appears to return a Double, which is why the expected values become 450.0 and 321.0.

The multimeter test used Instrument(14), but models 14 and 15 have no multimeter. That probably explains why its node selection and the frmXM101_MonitPot setup failed. I am switching it to Instrument(13) on V2. The meter device lookup is now a small lambda, so the scale assertion reads the current device and not a repeated DirectCast chain. The needle check still uses Run polling, because the needle updates on a widget timer and not only through the command queue. That polling could still be sensitive, and I want to watch it.

There are edge cases to keep. The relay test's offline part still compares UBound(gAsyncCmmdSend) after CloseFile, to prove that showing the status form offline enqueues nothing. That only holds if ModelJobs.CloseFile really leaves the app offline and does not drain or reset the array in a way that hides sends. The Instrument fixture should also still be disposed after a failure, so later suites are not poisoned the same way.

What the tests must pin down: a download writes register 15 from the IndMax control, and an upload reads register 15 back into IH01. The set relay button writes 2 and the reset button writes 1 to register 11. Nothing is queued while offline. The multimeter needle reflects register 2, and the scale adjust sets ScaleValueMax to 50. All three must pass when the whole suite runs in any order, not only in isolation.